MainForm's partial class spreads its members over several files, and this file declares five feature panels (FeaturePanel1, FeatureDiversionPanel, FeatureDiversionPanel2, FeatureInfoPanel, FeatureProfilePanel). Those declarations clash with the other partial pieces. Each member should be declared only once so the form builds cleanly.

This partial piece of MainForm holds only the NotifyIconMain double-click handler. Around it sit five loose Public WithEvents Panel fields, three above the handler and two below it. As the partial class is being consolidated, these panels are probably also declared in the piece that builds the form's controls. Visual Basic rejects a member declared twice across partial files. The control-building piece is the natural owner of controls it creates, so I drop the fields here rather than there. I leave the handler untouched.

I still need to confirm that each of the five names keeps exactly one declaration somewhere in MainForm. That surviving declaration must keep WithEvents if any Handles clause refers to the panel. Its access level also matters: these fields are Public, so callers outside the form that use them need the remaining one to be reachable. A test should pin down that the project compiles, the panels still appear and raise their events, and a right double-click on the tray icon still toggles the contact list.